Every Excel export in the data-access layer carries its own copy of the same code: run a query, load the rows into a named table, wrap it in a DataSet, return "ok". The copies have already drifted, and some don't dispose the reader. One shared way of producing an export sheet is wanted so the exports behave alike.

Right now getAchievementExcel calls _dbConnectionInfo.Run with an inline lambda. The lambda builds a DataTable named "Targets", loads it from ExecuteReaderAsync inside a using block, adds it to a new DataSet and returns an "ok" FunctionResponse. The route, salesman, free stock, incentive metrics and stockist exports do the same thing, and one class has its own private Table helper. The copies are not identical. getRouteExcel loads the reader without disposing it, and the DataSetOf helper in another class builds its set through ToDataSet. I want a single getDataSet(conuser, tableName, sql, param) method next to getList on the connection-info model, rather than promoting one class's Table helper, because every repository already holds _dbConnectionInfo or _db. The optional param also lets DataSetOf use it.

With the shared method, each export becomes a one-line call that keeps its own table name and ORDER BY unchanged. The private Table helper goes away. DataSetOf's table will be named "header", and ToDataSet probably chose that name too, but I still need to check it. A test should pin down that getAchievementExcel returns status "ok" and a DataSet with exactly one table named "Targets", with rows ordered by FromDate descending and then SSMCODE.